The inventory UI code uses bare numbers for its special pages: 6 for the backpack, 5 for equipment. Six also appears as the stored-page count. This makes wheel and navigation logic hard to read and easy to break. The meaning of each page index should be clear wherever it is used, and behaviour should stay exactly the same.

In this file, the scroll-wheel handler maps a wheel position to a page: backpack first, then the carried pages, then equipment. PageOrder does the reverse. Both do this with the literals 6 and 5, and only a comment explains what those numbers mean. The same literals are spread across the grid navigation callbacks, ChangePage, the item lookup and placement code, and the tidy and death handling in the other files. If one page number is ever changed, every copy has to be found by hand. I'll use the shared named values BackpackPage and EquipmentPage everywhere, rather than keep a separate private constant in each file, so all sites agree.

The change must keep behaviour the same. The wheel ternary has to pick the backpack when order < first, otherwise the carried page when order - first < PageCount, otherwise equipment. PageOrder has to keep returning 0 for the backpack and first + PageCount for equipment. A test could pin this down by checking that PageOrder and the wheel mapping round-trip for every page, both with and without a worn backpack.